At startup, Avalonia's framework-initialization step runs as soon as database migration finishes. That is before Program has put the main window on the desktop lifetime. Anything that handles the framework-initialization event and looks up MainWindow can then get nothing. The step should run only after migration has completed and the lifetime holds its main window. It should still run at most once, and it should still be skipped when migration fails.

Right now MigrateDatabaseAsync awaits DatabaseStartupService.RunAsync on the thread pool and then calls CompleteFrameworkInitialization at the end of the same method. The comment there already states the problem: the lifetime's main window is created after this method returns, so raising the framework-initialization event this early can resolve MainWindow before ClassicDesktopStyleApplicationLifetime has been given it. Waiting inside MigrateDatabaseAsync does not fix this, because App does not control when Program assigns desktop.MainWindow. The only place that knows the window is in place is Program, right after it sets desktop.MainWindow and before it hooks Closed and calls Show.

So I move the call out of the migration method and make CompleteFrameworkInitialization internal, so Program can call it at that point. The _frameworkInitializationCompleted flag still guards against a second run. Its doc comment and the file header need rewording, since repeated migration is no longer the reason the guard exists. If startup throws, the exception still surfaces through the await. Program probably never reaches the new call in that case, which keeps the old skip-on-failure behaviour, but that path is worth confirming. A test should check that when the initialization event fires, the lifetime's MainWindow is already set, and that calling the method twice runs the base step only once.